When the user's own character is built on entering a scene, nothing tells the rest of the client about it. Quests and activities need to hear once that the user is ready on entering. They must not hear it again when the same character is only rebuilt in a later scene.

Today HandleEnterScene makes a new UserEntity only when there is no User yet or its entityId differs from msg.MySelf.ObjId. In every case it then calls Build and UserActionListener.ListenTransfer. No notification is sent, so listeners that care about the user such as quests and activities have no moment to hook onto. I keep the existing condition in a local boolean so the same test decides both the new entity and the notice. After Build I send "user_build_end" through MessageController with User as sender. The notice goes after Build, not at construction, so listeners see a filled-in entity. A scene change that keeps the same character reuses the entity and stays silent.

The summary comment on the handler needs a note on this. A test should subscribe before entering, unsubscribe after, and assert that exactly one notice arrived with the entered user as sender.